Some of the trade history widget's column-building code and its realtime quote handler use placeholder local names such as count_convert2, binding2, binding3 and value1. These names say nothing about what each converter or binding drives, which makes the cell templates hard to read and easy to mix up when someone edits them. The wanted outcome is that each local name describes its role: the value text, the up/down arrow image, the time text, and the pre-settlement price used for futures and spot. Behaviour must stay exactly the same.

In the column-generation code for the trade history grid, the price-style cell builds two Count_Convert instances. One has _id set to 1 and is bound to the TextBlock's TextProperty. The other has _id set to 2 and is bound to the Image's SourceProperty. They are called count_convert2/binding2 and count_convert3/binding3, which hides the fact that one makes the value text and the other picks the arrow image. The time column does the same with a converter whose _id is 4, also named count_convert2/binding2. In the realtime reply handler, value holds prev_close and value1 holds pre_settlement. When the market is future or spot and value1 is not NaN, value1 replaces pre_close. Nothing is broken. The only problem is readability, made worse because the same generic names are reused across methods for different purposes.

My plan is a pure local rename. Renaming locals cannot change WPF binding behaviour, because the converter instances, the _id values, the property paths (e.PropertyName) and the target dependency properties all stay the same. I thought about a bigger cleanup, such as a factory helper that takes an _id, or replacing the magic _id numbers with named values. That would touch Count_Convert, and probably other columns that also set _id, which is beyond a naming pass. So I keep the structure and only rename within each method.

The names are valueTextConvert/valueTextBinding and arrowConvert/arrowBinding for the price cell, timeConvert/timeBinding for the time cell, and preSettlement for the quote value. I keep value as is because it is used in the else branch for prev_close and is less ambiguous. All of these are locals scoped inside their methods, so no other code refers to them. I need to check that no remaining lines in those methods, such as the WidgetMode.Brief block or the else branch, still use the old names. I also need to check that the new names don't collide with other locals or fields in the same scope.

Since behaviour is unchanged, a test should confirm that the templates still produce the same visuals: the text uses converter id 1, the image uses id 2, and the time uses id 4. It should also confirm that for future or spot securities a non-NaN pre_settlement still overrides pre_close, while NaN falls through to the else branch.